In the jersey recolouring loop, the fixed reference colour and alpha passed to ChangePixelColor sit in locals named RPoint, GPoint, BPoint and A. The names are vague and inconsistent, so readers can't tell they form one key colour. Give them clear, consistent names without changing behaviour.

Inside the per-pixel loop, each pixel is built from four bytes of data at offset. It goes to StaticSpritePlayer.Instance.ChangePixelColor together with a fixed reference point of 105, 135, 225, an alpha of 255, the Primary and Secondary team colours, and adapt set to false. The result is written back with jersey.SetPixel. Three of the locals use a "Point" suffix and the fourth is a bare "A", so they don't read as one set of values. Naming them keyR, keyG, keyB and keyA makes clear they are the components of a single key colour, which matches the comment above them.

I'm keeping this a pure local rename. The values, argument order and the adapt flag all stay the same, so output should be identical. Lifting the values into class-level constants would also be reasonable, but that widens the change for little gain. The names are local, so nothing else needs updating. A test would only need to confirm that recoloured jerseys are unchanged for a known input.